The provider classes that build SQL fragments refer to their data definitions' table through a member called `TableName`. The data definitions are standardising on a single, consistently named member for the table, and `TableName` is going away. Every provider that still uses the old name needs to move over to the standard one. That covers the pending-deletion filters, identifier IN lists, join clauses and cross-provider references. Nothing about the generated SQL or the query results should change. The goal is that the providers build against the unified definitions and use one name everywhere.

This company provider builds many SQL fragments as strings. It uses `DataDefinitions.TableName` to qualify its own columns. That happens in the pending-deletion filter (`" {0}.{1} != 1 "`), in the approval-cycle and relationship-label conditions, and in the identifier `IN (` list built with a `StringBuilder`. It also appears in the inner joins to the asset relationship, service contract, contact and customer association tables. The provider also reaches into `VendorProductProvider`, `ProductProvider` and `AssetTypeProvider` for their `TableName`. It does this to build the vendor-product subquery, the LEFT OUTER JOIN chain for the asset-type lookup, and the event-monitoring-devices condition. Every one of these reads a table name and drops it into a SQL string. None of them cares what the member is called.

I need this because the data definitions are settling on `Table` as the member that carries the table name. Related tables already use the same suffix, for example `CompanyAssetRelationshipTable`, `CompaniesTable`, `CompanyContactsTable` and `CustomerCompanyAssociationsTable`. The plain `TableName` is the odd one out. Once it is gone, every reference here stops compiling, including the ones that point into other providers' definitions.

I could leave a `TableName` property that forwards to `Table`, so callers keep working. I'd rather not. It keeps two names for the same thing, and new code would keep picking up the old one. A direct rename at each call site is mechanical, and the compiler will flag any spot I miss. Hard-coding the table strings in the format calls would be worse still, because it drops the single source of truth. The literal `"SERVICE_CONTRACT_TEMPLATE_COMPANY_CONTACTS"` in the template contacts join is already a hard-coded string. I'll leave it as it is rather than widen the scope.

The main thing to hold constant is the text that comes out. The new member has to yield exactly the same table identifier, or the column qualification breaks. The qualification matters most in the asset-type query. There the company table is LEFT OUTER JOINed to vendor products, then inner-joined to products and asset types. The WHERE clause then qualifies the identifier and vendor columns by table so they are not ambiguous. The same applies to the `!= 1` pending-deletion filter. It is appended with AND only when a condition already exists, and it has to keep naming the company table explicitly. I'm only swapping the member reference, so argument positions and format placeholders stay as they are. I should not touch any `{n}` ordering while editing these calls.

The same rename has to happen across the other providers. That includes the support representative provider, which has its own pending-deletion and vendor subquery. It also includes the providers that build `UPDATE ... SET position` statements and the DELETE in the purchase status provider. The incident provider is in this set too. There the identifier member also moves from `IdentifierColumnName` to `Identifier`. Any remaining `TableName` use elsewhere in the project still needs a look. The build will surface those.

A test should pin down the generated SQL rather than the member name. For example, it should check that loading without pending-deletion items still produces a condition naming the company table and its pending-deletion column. It should check that a load by identifiers still produces the `<table>.<identifier> IN (` prefix. It should also check that the asset-type query's join text and WHERE text come out unchanged, both with and without the event-monitoring restriction.